The test helper that writes a fake device folder can only write one fixed case id, and it never writes audio. That makes it impossible to test importing two different cases, re-importing a case that already exists, or importing a case that has an audio recording. The helper should let a test choose the case id and, optionally, supply a single segment of raw 8 kHz, 16-bit PCM audio that ends up in the folder the way the device stores it. Existing callers should keep working unchanged.

Today Write builds Index.xml with the use element's id fixed to CaseId. It lists only Events.xml and ECGWaveList.xml, then writes events and the wave list. A test cannot produce a second, distinct case or one that carries audio. The importer path that now rethrows AlreadyExistException instead of treating it as a partial write and cleaning up probably needs a test that imports a folder over an existing case, and that likely calls for a different id per folder. Audio import has no fixture at all.

I want to keep the existing Write(folder, events, waves) signature so current callers don't change. It becomes a thin forward to a fuller overload that takes an id and an optional audio byte array, passing CaseId and null. When audio is null, Index.xml must come out exactly as before, so the audioDoc element is appended only when audio is given. When it is given, I write Audio.xml with a single audio segment, id 1, starting at msecs 0. It declares sampleRate 8000, bitsPerSample 16 and format pcm, and refers to an externalFile audio1.pcm. The raw bytes go into that file. lengthMsecs is audio.Length / 16, because 8000 samples per second at 2 bytes each is 16 bytes per millisecond. Integer division truncates a trailing partial millisecond, which is fine for tests. An odd byte count leaves half a sample, and that is the caller's concern.

Tests built on this should check that a case written with audio imports with one segment of the expected length and sample data. They should also check that importing a case whose id is already stored raises the already-exists error and leaves the stored case in place.